The security helpers that retry a delegate under elevated or system-account privileges treat every SPException as if it meant access denied. Many SPExceptions have nothing to do with permissions: bad data, missing objects, validation failures. Today these trigger a privileged retry that can hide the real error or run the operation a second time with more rights than the caller has. Only real access-denied failures should fall back to elevation. That means security exceptions, unauthorized-access exceptions, and SharePoint exceptions whose underlying cause is an unauthorized-access exception. Every other error should reach the caller as it does now.

Every RunWithElevatedPrivileges and RunWithSystemAccountPrivileges overload in this class follows one pattern. It tries the delegate as the current user and catches Exception. If the exception is a SecurityException, an UnauthorizedAccessException or any SPException, it runs the delegate again, either through SPSecurity.RunWithElevatedPrivileges or by reopening the site, web, list or item under the system account. The site-admin path does the same and then looks up a token with GetSiteAdminUserToken. The test is the same in every overload.

The trouble is the bare SPException check. SPException is SharePoint's general error type, so a failed update, a missing field or a concurrency conflict qualifies just as much as a denied request. Those failures get a second attempt with more privilege. In practice that hides the original error behind whatever the privileged run does, and it can apply a write that should have failed. The first attempt is probably not always side-effect free either, so an unneeded retry is worse than pointless.

I am keeping SPException in the test because SharePoint probably does wrap access denials in it: the object model tends to surface an UnauthorizedAccessException as the inner exception of an SPException. So the condition becomes: SecurityException, or UnauthorizedAccessException, or an SPException whose InnerException is an UnauthorizedAccessException. I thought about matching on error codes or message text. Both are brittle, message text depends on locale, and checking the type of the inner exception is a cleaner signal. I am also checking only the immediate InnerException and not walking the whole chain, which keeps the rule narrow and easy to predict. A denial wrapped more than one level deep will no longer elevate. Right now that seems acceptable, but I should note it.

Several edge cases need care. An SPException with no InnerException now goes to the non-elevating branch, and I still need to check that this branch rethrows as before and does not swallow the error. A COMException wrapped in an SPException also stops elevating. If some real denial in this codebase arrives that way, it will now surface to the caller, which is the intended trade-off but could show up as a regression. The explanatory comment in the site-admin overload only mentions SecurityException and UnauthorizedAccessException. It already fits the new behaviour better than the old check did.

The same condition is copied elsewhere. There is a private IsAccessDenied helper in another security class, an administration class that retries with the system account, and a separate utility class in the permission-tracking BLL with its own overloads that take a URL zone. All of them need the identical narrowing, or the rule will differ depending on the entry point. Each overload in this class keeps its own inline copy of the condition. That is repetitive, but moving it into a shared helper is a separate refactor, and I would rather keep this change mechanical.

Tests should show that a delegate throwing UnauthorizedAccessException, SecurityException, or an SPException wrapping an UnauthorizedAccessException is re-run with elevation. They should also show that a plain SPException, an SPException wrapping some other exception, and an unrelated exception are not re-run and reach the caller unchanged. A counter inside the delegate makes the number of calls easy to check: one for errors that are not denials and two for denials. I should cover at least one overload of each kind, the SPSecurity path, the system-account path and the site-admin token path.